The ERP's calendar is modelled more than once. An employee's weekly rest days can come from EmployeeDayOff, WeeklyDayOff or WeeklyRestDay. Public holidays can come from Holiday or OfficialHoliday. Which table a given lookup consults depends on the feature, so the vacation day-off and holiday breakdown, the rest-day check and the overtime day type can disagree for the same employee and date. I want one source for rest days and one for holidays, used everywhere. Rest days should also fall back to the company-wide set when an employee has none of their own, so every feature classifies a date the same way.

Today the context exposes EmployeeDayOffs, WeeklyDaysOff and WeeklyRestDays as separate DbSets, and OfficialHolidays sits beside Holidays. GetVacationDayOffAndHoliday reads EmployeeDayOff with no fallback. The rest-day check compares WeeklyDayOff.WeekDay as an int against the cast of date.DayOfWeek. The overtime TypeOf reads OfficialHoliday for holidays and WeeklyRestDay for rest days, falling back to the rows with a null EmployeeCode. Three tables answer the same question, with different rules.

WeeklyRestDay is the one to keep. It is the only model with the "everybody's" fallback, and its Day is already a DayOfWeek, so there is no int cast to get wrong. I'm lifting that fallback into one static helper in the RestDays class, WeeklyRestDays(unitOfWork, employeeCode), and calling it from the vacation service, the rest-day check and TypeOf. For holidays, Holiday stays because the vacation code already uses it, and TypeOf switches from OfficialHoliday to Holiday. After that, EmployeeDayOff, WeeklyDayOff and OfficialHoliday have no readers. I'm deleting the entity classes, their DbSets, and the WeeklyDayOff composite key (EmployeeCode, WeekDay) from OnModelCreating. Keeping them as aliases would only let the divergence come back.

Consequences. The vacation breakdown now returns the company-wide rest days for an employee with no rows of their own, where it used to return none. This is intended, but it changes results. The helper takes int? while the vacation call passes an int, which converts implicitly. Dropping the DbSets changes the model, so a migration, or a check that these tables really came from the ERP schema, still needs a look, as do any other queries against the removed types. Tests should cover several cases: an employee with their own rest days, where the fallback must not apply; an employee with none, who gets the null-employee days; overtime classification on a date inside a Holiday range; and the existing rule that a moved day off wins over the weekly pattern.